The tests for Change Case and Sort By Type only use well-formed input, so two edge cases are unchecked. Nothing pins down what Change Case does when the mode is not one of the known cases, and nothing shows how Sort By Type handles a null item in its input list. The tests should lock in that an unknown mode leaves the text as it is. They should also lock in that a null item is reported with the type "null" and lands in the Other output in both the simple and the full layout. This guards against crashes and silent changes in behaviour later.

The Change Case theory runs modes up to 4 against the input "hello World. bye now", and each expected value is a transformed version of that string. No row uses a mode outside that range. I want a row with mode 9 that expects the input back unchanged, "hello World. bye now", which pins down a pass-through fallback. I still need to check that the component really falls through like this instead of throwing or clamping the mode. If it does something else, this row either finds a bug or needs a different expected value.

The Sort By Type test feeds in a point, a curve, a surface, a brep and a mesh. In simple mode it expects five type names, and the mesh is the single item in Other. In full mode it expects one item in Meshes and an empty Other. I plan to add a null at the end of the same input list instead of writing a separate test. That keeps the menu toggle and the save/reload part of the test covering the null case too. With the null added, output 5 should end in "null". Other in simple mode should hold two items, the mesh and the null. In full mode Meshes should still have one item, and Other should change from empty to exactly one item.

The risk is in how the component treats a null goo. It might skip it, throw on a type lookup, or report an empty name instead of "null". The string "null" in the expected list fixes the label exactly, so I need to confirm the component's naming code produces that literal text. Since only tests change, any mismatch here means the component needs a look, not the assertion.